The server-read property getters in this proxy class store the value they fetch in a local named `temp`. A sibling proxy class in the same namespace is being moved to `result` for the same purpose. In a file full of near-identical getters, the vague name makes the returned value harder to follow and makes the two classes inconsistent with each other. Every such getter in this file should use the same clear name for its return value, matching the sibling class. This is a naming cleanup only: each getter should return exactly what it returns today.

Each server-read getter in this class follows one template. It seeds a local `temp` with a default: 0.0 for the double offsets, false for the two inkspot flags, and `FiducialPositionToleranceMode.Undefined` for the tolerance mode. It then takes `LockObject` and loops on `nLocalNumberOfRetryAttempts`. On success it overwrites `temp` with a `GetChannel()` call such as `get_PanelOffsetY_Long`, `get_IsInkspot_Long` or `get_CalculatedOffsetX_Long`, sets `SessionInstance.IsServiceAlive = true`, breaks out, and returns `temp`. The name says nothing about its role. It holds the value the property hands back, and often the fallback default as well.

There is no bug to fix here, only naming. The sibling class's getters are switching from `num` to `result`. If I leave `temp` in this file, a reader comparing the two classes sees two spellings of one pattern and may wonder whether they differ. `result` also reads correctly in both states the variable can end in: the default returned when there is no session or every retry fails, and the value fetched from the channel.

I am renaming in place rather than restructuring the getters, for example by pulling the retry loop into a shared helper that returns the value directly. The code clearly invites that, since the same block repeats across PanelOffsetX/Y, OffsetX/Y, CalculatedOffsetX/Y, the two inkspot flags, PositionToleranceExtDouble and the tolerance mode. But it would touch locking, the retry count and exception handling, and the sibling class's cleanup is only a rename too. I keep each declaration's form as it is: `var` where it is used now, and the explicit enum type on the tolerance-mode getter. The existing comments about the 0.0 default and the unchecked int-to-enum cast describe the behaviour, and they stay where they are.

The main hazard with a mechanical rename in C# is a clash. If any of these getters already declares a `result` anywhere in the same method, including inside the retry loop, a catch block or a lambda, the compiler rejects it, because a nested local cannot reuse an enclosing local's name. I need to check each getter body before replacing, and not rely on a blind find-and-replace across the file. Setters and other members that use `temp` for other purposes must be left alone. Only the three places per getter change: the declaration, the channel assignment, and the return. The tolerance-mode getter differs slightly: it has no `SessionInstance != null` guard, so its block is shaped a little differently. I handle it on its own instead of trusting the pattern.

Nothing else needs to change with this. The names are local, so the public surface, serialization and callers are unaffected. I probably should grep the rest of the project for any other proxy classes still using `temp` or `num` in this template, and decide separately whether they get the same treatment.

For verification, the build is the main check, since a missed occurrence or a shadowing clash shows up as a compile error. Behaviour tests, if they exist or are cheap to add against a stubbed channel, should pin down three things. With a null session, a double getter returns 0.0 and a bool getter returns false without calling `GetChannel`. On a successful channel call, the getter returns exactly the channel's value and sets `IsServiceAlive` to true. The tolerance-mode getter returns the channel's int cast to the enum. These should pass identically before and after the rename.